When the game switches from battle back to field music while a battle track is still playing, the field BGM can overlap the battle track or start on top of it. The field music should take over cleanly, and battle state should be tracked correctly when a battle begins during field music.

Right now PlayBGM sets myBGMKind to BGM, calls StopBattleBGM, and then, after a guard against overlapping tracks, goes on to picking and starting a field track. The existing comment says the finish callback clears myIsBGMPlaying before the next pick. So if a battle track is still playing (myCurBattleBGMName is non-null and IsFinishedBattleBGM is false), stopping it probably fires that callback, which then starts the field music itself. PlayBGM starting a track as well makes the two race or overlap. My fix is an early return in that case: stop the battle track and let its finish callback start the field music. When no battle track is active, the existing path still runs unchanged.

In the battle-BGM path, when myBGMKind is BGM the code stops the field music, switches the kind to BATTLEBGM and returns without recording _kind. The callback then has no idea which battle state to play. I'm setting myCurBattleState = _kind before that return. A test should check that calling PlayBGM during active battle music ends with exactly one field track playing. It should also check that starting a battle during field music plays the requested battle kind.